The stair rebar preview no longer builds against the stair model: the support kinds it checks (the double-angle top support and the cut bottom support) go by new names in StSupport. The preview should compare against the current names, so that tapered flights, the head-landing bars and the ground line under the concrete section are drawn exactly as before.

The preview checks StSupport in three places. It sets the shared taper flag when any flight's top support is DoubleAngle. When the top support is DoubleAngle, it picks the head landing as the first landing whose length is within 2 of flight.Top.Extent. When the bottom support is Cut, it draws the dashed brown ground line under the section. The model now names these kinds Landing and Ground. Other UI files that read the same models have the same kind of renames in QsKind, RsRole, FrSet/FrDir and the stair step and fold shapes. So this is catch-up work: the names change and the conditions stay the same.

I only swap the member names. I don't rework the conditions or add a mapping layer, because the meaning of each check should not move. I still need to confirm that Landing really covers what DoubleAngle did, and Ground what Cut did, and is not a broader or narrower case. If it differs, the taper flag and the landing selection would silently change. The comments still say "double angle", and I'll probably reword them later. Other uses of StSupport in the project also need a look. A test should build one flight with a Landing top support and one with a Ground bottom support. It should check that the taper flag is set, that the landing within 2 of the extent is chosen, and that the ground line appears. It should also check that none of these happen with other supports.